When Find Actions is opened with a column name while the window is in simple mode, the search runs on a single column condition that the user cannot see or edit. It should switch to advanced mode so the condition is visible. Closing the window should also keep the user's saved conditions-area height and modules-area width instead of overwriting them with collapsed sizes.

Today ShowAndFind clears conditionBuilder, adds an ActionSearchConditionCreatesUsesColumn for the column, and calls Find in whatever mode the window happens to be in. In simple mode that condition drives the search but stays hidden. I want ShowAndFind to force advanced mode before calling Find. When AdvancedMode is false, I set it to true and then call SetAvailabilityOfControls and SetLayout, which is probably what the normal mode toggle does, so the controls and layout match. If the window is already in advanced mode, nothing extra happens.

Forcing the mode exposes a problem in the save path. The settings store ConditionsAreaHeight and ModulesAreaWidth directly, and when an area is collapsed those values are probably the collapsed sizes, not the user's. So I save _savedConditionsAreaHeight when AdvancedMode is off and _savedModulesAreaWidth when InAllModules is off. I still need to check where those fields are set so they really hold the last expanded sizes. A test should cover three things. ShowAndFind from simple mode ends in advanced mode with the column condition. It leaves advanced mode unchanged. The saved sizes stay the expanded values when their areas are hidden.